The sync engine's state names follow no single pattern. Some transitional states are named as actions (Pausing, Disabling, GoingOffline, ReconnectInitiated), others describe the wait in a long phrase, and steady states mix SynchronizeNow and Waiting. Each state should be named for what it is: transitional states as waits for an outcome, steady states as plain conditions. That makes transitions and logs easier to follow.

In this state class, Pause stops the background and file watcher service and returns Pausing, which still waits for ServicesStopped. Disable returns Disabling. A websocket error closes only the socket and returns WaitingForStorageBackendConnectionAfterWebsocketError. Starting a sync returns SynchronizeNow. I am renaming these to WaitForPause, WaitForDisabled, WaitForReconnecting and Running. WaitForCancellation already uses the wait-for pattern and is reached from Running, so the rest of the enum should match it. The comment in Pause names the next state, so it needs the new name. I am keeping the behaviour of each transition as it is and changing only the names it returns.

The risky part is that both the websocket-error path here and OnReconnect elsewhere now lead to WaitForReconnecting. The websocket path leaves the background services and file watcher running, while OnReconnect stops the background services. I still need to check that the single handler for WaitForReconnecting is correct for both ways in. Every other state that returned the old values also needs updating, along with the SyncState enum itself, probably a mapping from enum values to state classes, and Waiting becoming Idle. Tests should check each transition's returned state, and cover both ways of reaching WaitForReconnecting.